Once the tutorial starts, the player cannot play the battle part of it. The tutorial's input block covers the whole screen from the moment the tutorial activates until it ends. Battle input ignores touches over UI, so every swipe or tap the gesture helper asks for gets swallowed. The overlay should still catch taps while a tutorial dialog is on screen or while it waits for a particular tap. The rest of the time, touches should pass through to the battle so the guided moves can actually be performed.

At present, Activate sets IsActive and turns on InputBlock, and nothing in these paths turns it off again. ShowDialog, HideDialog and the tap-waiting coroutine only toggle DialogFrame, Navigator and TapCursor. So the full-screen block stays up for the whole tutorial. The battle's input leaves out touches that land over UI, which means that while the tutorial is active the battle gets no touches at all. That includes the stretches where the gesture helper is on screen and the player is supposed to act. That is the bug.

My plan is to tie the block to the two moments when the tutorial really needs the taps, not to the tutorial being active. Activate will only set IsActive. ShowDialog will raise the block and HideDialog will lower it. The tap wait will raise it before waiting and afterwards keep it only if CurrentDialog is still set, so a dialog shown under the tap prompt stays protected. The tap is then passed on to the target as it is today. I prefer this to having the battle input check IsActive. That would be a second source of truth, and it would still block gestures during the helper phases. I'll also update the class summary to say when the block is up and why it matters.

One edge case still needs a look: HideDialog lowers the block unconditionally. If it runs while a tap is being awaited, the block drops early, and whether that can happen depends on the callers. A test should check three things. Gestures reach the battle when no dialog or tap wait is active. Taps are blocked during a dialog. The block stays up after a tap wait that ends with a dialog still showing.